The result type returned by friend add and remove requests has misleading field names: IsSelected, SelectedName and SelectedTags. They actually carry a success flag, an error message and the friend list. The fields should have names that say what they hold, so callers stop misreading them.

FriendChangeRequest.ParseResponse fills a SelectionState2 from the operation response. It reads parameter 149 as a bool. When that is true, it builds a case-insensitive set of names from parameter 2. Otherwise it takes parameter 7 as a string. Callers such as GetUserPresence, OnFriendRemoved and AddFriendController.OnAnswer use the bool to choose a branch. They store the set as _accessTags or print the string as an error. So the bool means success, the string is a failure reason, and the set is the friend names. The current names hide all of that.

I'll rename the three fields in the struct to Succeeded, FailureReason and FriendNames. Then I'll update this parser and every consumer. The parameter keys, the comparer and the branching stay as they are, so behaviour doesn't change. A search for the old names in other files still needs doing. Any test should confirm that both response branches populate the right fields.